When a reservation is created or modified with customer identity documents (such as a licence number) and the request also includes off-location services, the documents end up attached to the wrong record. They do not come back under the customer's Primary Documents afterwards. Documents should always belong to the customer who submitted them.

In both the create path (OTA_VehResRQ) and the modify path (OTA_VehModifyRQ), the loop over Customer.Primary.Documents adds a row to lrsDocuments. It fills CustomerID with lOffLocServiceId. That variable probably holds the ID of the off-location service row saved earlier, so it has nothing to do with the customer. When there are no off-location services, the value is probably a leftover default. With a delivery service present, it points to that service. In that case, reading the documents back by customer finds nothing. The right key is the customer row's own ID, lrsCustomers.Fields["ID"].Value, which I expect is already filled in by the time the documents loop runs. I still need to check that the customer record is saved or positioned before that loop in both paths.

The same copy-paste mistake exists in both the create and modify code, so both need the fix. For tests, the shared request fixture should include an off-location Delivery service, so that the wrong ID would differ from the customer's. Then both the create test and the modify test should check that the response's Customer.Primary.Documents holds exactly one entry with DocID "IE12345".